The test for issued-invoice defaults checks that an invoice paid in cash takes the company's default cash register. For an invoice paid by bank transfer, it only checks that no register is set. It never checks that the transfer invoice takes the company's default bank account. The company's default bank account is also left as whatever the session happens to hold, so the result depends on the environment. The test should show that a transfer invoice picks up the company's account and that both fields come out right together. Its name should say this.

Right now the test creates two invoices through `WithCompanyDefaults`, one with a cash payment type and one with a transfer type. For cash it asserts that `CashRegisterGuid` equals the company's `DefaultCashRegisterGuid`. For transfer it only asserts that `CashRegisterGuid` is null and not among its invalid members. The helper swaps in the payment type, `InvSymConst` and `InvText`, and restores them in a `finally` block. It leaves `DefaultBankAccountGuid` untouched. So the transfer half says nothing about which account the invoice gets. If the session's company already has some default account, the test quietly depends on it.

I want the helper to control the company's default bank account the same way it controls the other settings. It should take the value as a parameter and restore the previous value afterwards. I'll add the parameter as an optional `Guid?` defaulting to null. That way the cash call stays as it is and still runs with no default account, which is a meaningful setup for cash: the register is picked up without any account being present. The transfer call passes the test's own `account.Guid`. I'd rather extend the existing tuple save-and-restore than set the account separately inside the test. That keeps every server-sent company setting in one place, and the `finally` restores it even if the factory throws. Passing null also covers companies that have no default account at all.

For the transfer invoice, I'll assert on the pair of `CashRegisterGuid` and `BankAccountGuid` in one tuple equality: null and `account.Guid`. A wrong value on either side then fails with both shown. The existing checks stay. The cash invoice must not have `BankAccountGuid` among its invalid members, and the transfer invoice must not have `CashRegisterGuid`. The later part of the test about refusing a missing register, or an account not in use on the invoice's date, keeps its current shape. The test name is long already, and I'll reword it so it states the account rule alongside the register rule.

Nothing outside the test should need to change if `IssuedInvoiceFactory` already copies the company's default bank account for transfer payments. That is probably the case, but I still need to confirm it by running the test. If the factory doesn't do it, this test will expose it, which is the point. I also need to check that `account` is set up with the right validity dates before the instantiation call, so that its Guid is the one the factory would accept.